In the launcher's background-texture generator, the local value holding the resolution factor is called `effect`. That name hides what it is: `Math.Min(w / 1280.0, h / 720.0)`, the ratio of the target size to a 1280×720 reference. It should get a name that says what it does, so the sizing code reads clearly. Behaviour must not change.

Right now the generator clamps `w` and `h` to at least 16 and computes `effect` as the smaller of the two ratios against 1280 and 720. It is only ever a multiplier for pixel sizes. It scales the random shape radius `rx` (drawn from 20–140), the soft `margin` of 40 around each occlusion shape, and the divisor in `texScale`, whose comment says a full tile is about 512 px on 720p. Calling it "effect" makes it read like a strength or blend amount, which a reader might confuse with `depth` or with the grain. I'll rename it to `scale`, which matches the `texScale` naming beside it. This goes with the other unclear local names being cleaned up across the projects.

The change is a plain rename within one method. I need to make sure no other local or field in that scope is already called `scale`, and that every use of `effect` is caught, so that nothing silently binds to something else. Output should be identical pixel for pixel. A test that renders at a fixed size, such as 1280×720 and one smaller size, and compares the result before and after would pin that down.